The purchase-order validation in the Pur domain crashes when a document arrives without a supplier number (supcust_no) or warehouse number (branch_no). A null value throws a NullReferenceException instead of producing the normal messages "供应商编号为空!" or "仓库编号为空!". The same happens in the private CheckSupply and CheckStock helpers. A missing field should be reported exactly like an empty or blank one, so users get the usual validation error rather than a failure. The same validation pattern appears in the sibling purchase and finance services, and they should behave the same way.

Each validation block in this file reads master.supcust_no and master.branch_no into supplyNo and stockNo. It then checks string.IsNullOrEmpty(supplyNo.Trim()). Because Trim runs first, the null half of that check can never fire: a null value throws before IsNullOrEmpty sees it. The comment near the first block says as much, noting that the values must not be null because Trim comes before the empty test. CheckSupply and CheckStock share the flaw. They take the number as a string parameter and trim it before testing, so a null there throws instead of returning false with jalvonor set.

I could guard with an explicit null check or use supplyNo?.Trim(), but string.IsNullOrWhiteSpace states the intent in one call. It treats null, empty and whitespace-only the same way. Whitespace-only strings were already rejected through Trim, so that behaviour probably stays the same, and only null changes from an exception to the existing message. The trimmed value was never used beyond the test, so dropping Trim loses nothing. I am not changing the message texts or what happens after a failed check.

The same Trim-then-IsNullOrEmpty pattern appears in the other Pur services and in the Fim services. Those include CheckBranch with "分店编号为空!" and CheckPayWay with "付款方式为空！". They should all move together so behaviour stays consistent. The comments in sibling files that describe the throw need rewording. The comment in this file about values not being null is probably stale afterwards too and deserves a look.

A test should pin down several cases. A master with a null supcust_no yields "供应商编号为空!" and does not throw, and a null branch_no likewise yields "仓库编号为空!". Whitespace-only values still produce the same messages. CheckSupply and CheckStock return false with the right jalvonor for null input. Non-blank numbers still fall through to the existing lookups.